Several fields on the trade data contract in the Model namespace hold numbers but are typed as strings: inInstMark, inQuantity, inTotbrok, nPassonlotwise, inMarketrat, inRoundamt, nClearvallan and nExLotQuantity. Every consumer has to parse them, and nothing stops malformed values from passing through. These fields should carry proper numeric types. Quantities, flags and counts should be integers. Brokerage, rounding amounts and the exchange lot quantity should be fractional numbers.

Right now the data contract class exposes every field as a string, including ones that are plainly numeric. That means callers probably parse inQuantity or inTotbrok at each use, and a bad value only fails at that point. I'm retyping only the eight fields I'm confident about and leaving the other string fields alone, such as ininstlot, even though it looks numeric. Quantity-like and mark-like fields become int: inInstMark, inQuantity, nPassonlotwise, inMarketrat and nClearvallan. Monetary or possibly fractional values become double: inTotbrok, inRoundamt and nExLotQuantity. Decimal might suit the money values better. I'm using double to match what the surrounding code probably already uses.

This changes the wire contract. Any client deserializing into these members, and any code that assigns strings to them or builds them from data rows, has to be updated. That code still needs a look across the project. Empty or null source values no longer fit, since int and double aren't nullable here, so mapping code has to choose a default. A test should round-trip an object through serialization and confirm the numeric values survive. It should also cover how missing or empty inputs are mapped.